The unlock screen code, and a few nearby scripts, have built up redundant expressions that make them harder to read. Examples include asking an object for its own game object, building a string from an empty string, a stray extra semicolon, rounding values that are already whole numbers, and dividing by one. None of this changes what players see, but it hides intent and invites copy-paste mistakes. The goal is to tidy these spots so they state directly what they do. The unlock, close, play and celebration behaviour and the displayed price text must stay exactly as they are.

In the unlock manager, m_rootUnlockObject, m_rootUnlock and m_objectCelebrationParticle are already game objects. The code calls SetActive on m_rootUnlock directly in PlayFromUnlock and on m_objectUnlockPlayButton elsewhere. Even so, several calls go through .gameObject first, in CloseButton, the gift reveal, the celebration restart and PlayFromUnlock. The same happens with GameScene.instance.m_rootUIScore and m_rootMain. On a GameObject, .gameObject just returns the object itself, so these hops add nothing. I can call SetActive straight on the field, which makes every site match the form the file already uses for m_rootUnlock.

The price label is built as string.Empty + p_price + " FLIPS". C# evaluates that left to right, and adding a value to a string already concatenates it. So p_price + " FLIPS" produces the same text, for example "250 FLIPS" for a price of 250, and the empty-string prefix can go. The "UNLOCKED!" pulse has a doubled semicolon after setLoopPingPong(). That is an empty statement, so removing it is harmless. The tween's ease, loop count and ping-pong settings are untouched.

Similar noise turns up in a few other scripts, and I want to fix it in the same pass. In shootDeadObj, m_MeshTransform is a Transform, so .transform on it is redundant. In ModeSelectController and ModeIconAnimObj, Mathf.RoundToInt wraps integer divisions whose result is already an int. Rounding a whole number gives the same number, so the integer division alone gives the same index and row counts. The comments there already describe integer division, for example 5 frames giving index 2. The float cast around modeRows / (float)windowRows is also redundant. In SettingToggle, _currentTime / 1f is just _currentTime. I am deliberately not touching the existing behaviour in these spots. That includes the empty-array case in ModeIconAnimObj, which stays as it is.

One thing I must keep exactly is the celebration particle sequence: SetActive(false) followed by SetActive(true). It looks redundant, but the comment explains that it restarts the enable-time behaviour even when the object is already active. Only the .gameObject hop goes. Both calls and their order stay.

No test should detect a change. A manual check should open the unlock screen and confirm the label reads the price followed by " FLIPS". It should also confirm that closing returns to the shop, that the unlock text pulses once, that the particle restarts on every unlock, and that playing from unlock shows the score and main roots again. In the other scripts, the mode list should scroll to the same starting position, icons should show the middle frame, the toggle should slide as before, and dead objects should face the same way.